The expression evaluator writes its numeric truth values and zero defaults in a noisy way. The comparison and logical operators, the undefined-variable default, and the string `==`/`!=` results all use casts such as `(decimal)1.0` and `(Decimal)0.0`, with inconsistent casing. The `||` and `&&` branches pass already-numeric operands through `Convert.ToDecimal`. Escape handling elsewhere uses raw hex casts for control characters. The code should be cleaned up so it reads plainly, with no change to any result the language produces, including how `1` and `0` print.

Every relational operator (`>`, `<`, `>=`, `<=`, `==`, `!=`) on numbers sets `result.NumericValue` to `(decimal)1.0` or `(Decimal)0.0`. The string `==` and `!=` branches do the same, and so does the default that marks an undefined event variable, where `v.NumericValue` becomes `(decimal)0.0` before `IsUndefined` is set. The code mixes `decimal` and `Decimal` spellings. Each value starts as a double literal and is then cast. `NumericValue` is probably already a `decimal`, given these casts and the direct use of `/`, `>` and `==` on it, so the cast adds nothing a reader needs.

The `||` and `&&` cases each wrap both operands in `Convert.ToDecimal(...) == 0` to decide truthiness. If the property is already `decimal`, that conversion does nothing and only hints at a type problem that isn't there. Comparing `izq.NumericValue == 0` directly says what is meant. The integer literal converts implicitly to the property type, so the comparison means the same thing. The comment about non-zero being true and both sides always being evaluated still holds, because both `bizq` and `bder` are still computed before they are combined.

I will use plain integer literals, `1` and `0`, everywhere, not settle on one casing of the cast or write `1m`/`0m`. The implicit int-to-decimal conversion makes the bare literal both correct and the least cluttered, and it reads the same as the truth values the language exposes. I will leave the try/catch blocks around `||` and `&&` in place and only simplify their fallback to `0`, so the cleanup does not restructure control flow. Whether those blocks still guard anything is a separate question I may check later.

The risk I need to rule out is a change in printed output. Numerically, `1` and `(decimal)1.0` are equal. But decimal keeps a scale, so I want to confirm how these values are formatted when a script prints a comparison result, and that the output looks the same before and after. Comparisons on results, such as `(a > b) == 1`, are unaffected either way because decimal equality ignores scale. If `NumericValue` turns out not to be `decimal` but some other numeric type, the literals still convert, so the change is still sound. I should still confirm the property's declared type before relying on that.

The companion escape-sequence code has the same kind of noise. The escaper switches on `(char)0x0b`, `(char)0x08`, `(char)0x0c` and `(char)0x07`. The lexer's escape decoder assigns `(char)0x0b`, `(char)0x0008`, `(char)0x000c`, `(char)0x0007`, `(char)0x005C`, `(char)0x0027`, `(char)0x0022` and `(char)0x0000`. C# has escape literals for all of these: `'\v'`, `'\b'`, `'\f'`, `'\a'`, `'\\'`, `'\''`, `'"'` and `'\0'`. Using them makes the mapping between the escape letter and the character obvious at a glance, and the compiled values are identical.

Tests should pin the observable behaviour. Each relational operator on numbers should give true and false results that print as before. String `==` and `!=` should give 1 or 0 and should combine correctly with `&&` and `||`. Both logical operators should treat zero as false and any non-zero value, including negatives and fractions, as true. An undefined variable should still read as zero. For escapes, a round trip through the decoder and the escaper should preserve `\v`, `\b`, `\f`, `\a`, `\\`, `\'`, `\"` and `\0`.